The customer display shows wrong things once a receipt has more than one struck line or an edited line. Only one struck line is left out of the total. Only one is drawn crossed out. The "Von:" text of an edit popup shows a different entry from the one edited, and can fail at the end of the list. Removing a line shifts struck markers onto the wrong rows. Resetting for a new receipt leaves old rows behind. Totals, strike-outs and edit messages must match the actual receipt, because the customer reads that screen.

The controller keeps the receipt twice. ArtList holds entries with position, menge, artikelname and preis. The parallel lists ArrayMenge, ArrayArtikelname and ArrayPreis drive the grid. ArrayDurchgestrichen holds the 0-based indexes of struck lines. Most of the bugs come from code that treats ArrayDurchgestrichen as if it held a single value, or that mixes 0-based and 1-based numbering.

In the refresh routine, the local lambda durchgestrichen returns only the first element of ArrayDurchgestrichen, or -1. The sum loop then skips only that one index, so a second struck article is still added to Summe. The font code loops over every struck index and sets the row to Strikeout or Regular on each pass. The last element therefore decides, and a row is crossed out only if it matches the final entry. Both places only need to ask whether an index is a member of the list. So I drop the lambda and call ArrayDurchgestrichen.Contains(...) in both, with the row's index (ArrayArtikelname.Count - 1 - teiler) for the fonts and i for the sum. Sorting the list or keeping a running "current" value would still model one struck line. Membership is what the two places actually mean.

In remove, the comment already says position is 1-based and the stored indexes are 0-based. Yet the test is ArrayDurchgestrichen(i) > position, so a struck line directly after the removed one is not shifted down and ends up pointing at the wrong row. The removed line's own index is position - 1, so the comparison must be > position - 1. With A, B, C and C struck, removing line 2 should leave A plain and C still struck, and the total should be the price of A alone. I will reword the comment to state the position - 1 relation. A struck line that is itself removed has index exactly position - 1 and is not shifted. Whether it is taken out of ArrayDurchgestrichen elsewhere still needs a look. The loop also calls RemoveAt while it iterates by index, and I want to check that this stays correct with the new bound.

In the edit path, the popup values come from AENDERUNG even though the loop has just found ArtList.Item(i) with the matching position. Those are the old values the message should report. The "Von:" text then ignores them and indexes listeWeiterOben with ElementAtOrDefault(position). That is probably off by one for a 1-based position. For the last entry it yields Nothing, and calling ToString on Nothing throws. I will fill PopUpMenge, PopUpArtikelname and PopUpPreis from the found ArtList entry and build the "Von:" part from them. That way the message and the lookup use the same source.

In the reset method, ArtList is cleared, and so are the labels and totals. The parallel arrays and ArrayDurchgestrichen are not, so the next receipt's refresh would still see old rows and old struck indexes. I add Clear calls for ArrayMenge, ArrayArtikelname, ArrayPreis and ArrayDurchgestrichen next to ArtList.Clear().

The tests should drive the controller on a thread with a message loop, since its timers and worker need one for their Invoke calls. They should pin down these cases: two struck lines are both excluded from the sum and both drawn with a "~" marker; removing a line before a struck one keeps the strike on the right row and the total right; an edit's "Von:" text shows the edited entry's old values, including for the last line; and after a reset a new receipt starts with no leftover rows or strikes.